The answer-confirmation dialog decides whether to send the answer only through its own OK and Cancel click handlers. If the dialog is closed any other way, for example through its dialog result, that outcome is not recorded reliably. It should send only on OK, and never on Cancel or ×, however it is closed.

Right now the Load routine clears OkF first, so closing with × counts as a cancel. After that, btnOK_Click and btnCancel_Click set OkF and call Me.Close(). The flag therefore depends on those exact click handlers running. A close that arrives as a DialogResult, such as a test helper that answers dialogs with DialogResult.OK, skips them. In that case OkF stays False even though OK was chosen.

I want to set OkF in one place, the form's FormClosed handler, as Me.DialogResult = OK. Every way of closing then ends in the same check. × and Cancel give a result other than OK, so nothing is sent, and the early reset in Load is no longer needed. For this to work, btnOK and btnCancel must carry DialogResult OK and Cancel, because their click handlers go away. The designer settings still need a look. A test should show the dialog and answer OK to get OkF True, then close it with Cancel or × and get OkF False.